In the method that animates the LED indicator, the local variables holding the "LedColor" and "LedRingColor" shapes are named `outback` and `inback`. These names say nothing about which element they refer to, which makes the code hard to follow. They should be renamed to match the LED and its ring, with no change in behaviour.

The method finds two shapes by name in a grid. "LedColor" goes into `outback` and "LedRingColor" into `inback`. Each shape gets a new `SolidColorBrush` whose `ColorProperty` is animated, using `ledAnimation` for the first and `ringAnimation` for the second. If either lookup returns null, the method returns early. The names `outback` and `inback` are unclear, and they don't match the XAML names or the animation variables beside them. A reader has to map "out" to the LED and "in" to the ring by hand.

I'll rename them to `led` and `ring` so they line up with `ledAnimation` and `ringAnimation`. Both are locals, so every use sits in this method: the declarations, the null checks, the `Fill` assignments and the `BeginAnimation` calls. Nothing outside the method needs to change. The `FindName` strings stay the same, so the XAML is untouched. The early returns stay as they are, including returning before the ring is animated when the ring lookup fails. A purely cosmetic rename needs no new test; the build plus a quick look at the LED animation is enough.